The logout screen doesn't work. Its view model never wires up the "log in again" and "leave feedback" commands, and the feedback handler calls a method that doesn't exist. Logging out should return to login, and feedback should open the app's store page.

Right now the logout view model declares ShowLoginPageCommand and LeaveFeedbackCommand, and it has NavigateToLoginAsync and OpenAppStoreRate handlers. Nothing ever assigns the commands, though. The view model also has no constructor that takes the navigation service. So the page binds to nulls, and the base class never gets its navigation service. OpenAppStoreRate calls LeaveFeedbackAsync, but no such member exists, so the class probably doesn't even compile.

I'll add a constructor that takes INavigationService, passes it to the base, and wraps the two existing handlers in DelegateCommands. For feedback, I'll make LeaveFeedbackAsync a one-liner over CrossLatestVersion's OpenAppInStore. That keeps the store logic in the plugin rather than opening store URLs per platform myself. Both new usings are needed. The logout flow is the thing to test. Declining the confirmation should leave the user on LogoutPage. Confirming should land on WelcomePage with the username and token cleared.